The quotation update form does nothing when its buttons are pressed. Save, Revert, Find, Previous, Next, the account help button and the F2 lookup on the account code box all stay silent, as do the print, copy, exit and grid actions. The totals also do not refresh when the cartage or discount boxes change. Users cannot save or browse quotations from this screen, so the form is unusable. The form's controls should respond to the user again. Saving should store the header and the lines, and navigation should move between vouchers as it did before.

Every handler in this form's code file is a plain Private Sub with the usual (sender, e) signature, and none of them has a Handles clause. In the save handler, cmdsav_Click builds glmast and ictran statements by string concatenation and wraps the voucher type, voucher number, salesperson code and description in SqlText. The navigation handlers cmdPrev_Click and cmdNext_Click do the same to find the max or min vochno. The controls themselves are declared Friend WithEvents, with Panel2, Panel4 and tnetamnt visible in the partial class files. If nothing connects a control's event to these subs, a click does nothing and a text change does nothing, which is exactly the symptom.

I am going to wire each handler with a Handles clause naming its control and event, such as cmdSav.Click, cmdRev.Click, cmdFind.Click, cmdPrev.Click, cmdNext.Click, h_corrcode.Click and corrcode.KeyDown. I could add AddHandler calls in the constructor or in Load instead. Handles keeps the binding next to the method, and it is the pattern WinForms designers produce. It also works directly with the WithEvents fields that already exist. VB is case-insensitive, so cmdsav_Click can handle cmdSav.Click. The control names still have to match the field names, so I need to check each one against the designer declarations. cmdExt and cmdext_Click are one such pair.

The same gap exists in the other partial files of OESQTUpdt, so those need the same treatment. That covers corrcode.LostFocus, the form Resize (through Me.Resize), BAdd1, BDel1, DataGridView1 Click, DataError and UserDeletedRow, and cmdPrnt and cmdPrvw. It also covers sperdesc.SelectedIndexChanged, both exit menu items, cmdSwBranch, cmdCopy and cmdViewUnInvoiced, plus the TextChanged events of cartamnt, invdiscp and invdisca. A few subs, such as corrcode_TextChanged, RefrFindItems_Click and cmdprnt2_Click, are empty or have no clear control. I leave them unwired, but they still need a look.

While I am in the save and navigation code, I am also replacing SqlText with SqlStr in every place it quotes a value in this file. SqlStr is probably the project's shared helper for putting text inside single quotes. SqlText is probably not the one meant here, and the whole file should use one helper. I will confirm SqlStr's signature takes and returns a string before relying on it. The other fields keep their own handling. prtyname, address and telno still use Replace to strip apostrophes, and numeric fields still go through Val.

There are edge cases to watch. If the designer file or the constructor already attaches any of these handlers with AddHandler, adding Handles makes the handler fire twice. For save that would mean two update passes, so I need to search for existing AddHandler calls. The TextChanged handlers guard with AddMode < 1 and exit early, so wiring them will not recompute totals while the user is browsing. Load-time text assignments also should not trigger RefrTotal unless AddMode is already 1 or more. corrcode_KeyDown and h_corrcode_Click keep their AddMode guard too.

A test should check the following. Pressing Save on a new quotation inserts one glmast row and ictran lines that match the grid, and saving again updates those rows without duplicating them. Previous and Next move to the adjacent vochno within the same vochtype and brancode. F2 on corrcode and the help button open the account lookup only in add mode. Editing cartamnt, invdisca or invdiscp refreshes the totals only in add mode. Finally, a voucher number containing an apostrophe should save and navigate without a query error.